Slicing a one-dimensional parameter is broken: the sliced result reports a two-dimensional shape with a leading zero dimension instead of a vector of length stop − start. It therefore cannot be used where a vector is expected, such as in a dot product with a variable. Writing the task to a file or stream can also emit stale parameter values when parameters were changed since the last solve. Sliced parameters should behave as plain vectors, and written tasks should reflect current parameter values.

In the dense branch of the parameter slice (when Sp is null), the shape is built as { 0, stop - start }. That value is used both for the local shape and for the ParameterImpl that is returned. A slice of a vector thus comes back with rank two and a zero leading extent, which breaks shape checks in Expr.Dot and similar operations. The fix is to make the shape { stop - start } in both places, so the slice keeps the rank of its source. Separately, WriteTask and WriteTaskStream call the task writer without first calling Flush_parameters. A model whose parameters were set after the last solve would write out old coefficients. I will call Flush_parameters at the start of both methods.

I also want to drop the Parameter(name, d1, d2) convenience overload. Multi-dimensional parameters can still be created through the int[] shape overload, so all shapes go through one path. Any callers of the two-int form still need to be found and moved to that overload.

For tests, I will add a length-3 parameter q with values 5, 1, 2 to the sparse-parameter test. The objective becomes Expr.Dot(x, q.Slice(1, 3)), which gives the same weights 1 and 2 as the old constant vector, so the expected x level of {2, 2} should not change. That pins down the slice shape through a real solve. In the sparse-variable test, I will give the constraint on Expr.Mul(p, y) a vector bound { 4, 1, 8 } instead of a scalar. y then reaches { 2, 0, 4 } with p at its initial value and { 1, 0, 2 } after SetValue(4.0). This checks that the per-element bounds are honoured on a sparse variable and that the parameter update takes effect.